In the options screen for control settings, the code that sizes and positions the steering-wheel/joystick button reuses local variable names that say "Acelerometro". The code that lays out the real accelerometer button therefore has to use awkward names ending in "2". Anyone reading or editing this layout code can easily confuse the two buttons and change the wrong one. Each block should use local names that match the button it lays out, with no numbered suffixes. This is a naming cleanup only: both buttons must keep exactly the same size and position on screen.

Right now the layout code for ImagenBotonControlVolanteJoystick clears its transform scale and then builds its GUITexture pixelInset in four steps. The width comes from an int, XBotonControlAcelerometro, set to Screen.width/6. The height copies back that width as a float, YBotonControlAcelerometro. The x offset is Screen.width/2.35f, held in DespXBotonesControlAcelerometro. The y offset is Screen.height/1.8f, held in DespYBotonControlAcelerometro. Each step reads the inset, changes one field and writes it back. The next block does the same for ImagenBotonControlAcelerometro, except the x offset is Screen.width/1.31f. Every one of its four value locals ends in "2".

The cause looks like the steering-wheel block being copied from the accelerometer block without renaming its locals. Since those names were taken in the same method, the real accelerometer block had to use suffixed names. That leaves the wrong naming in both places: the joystick code says accelerometer, and the accelerometer code looks like a second copy of something else. It is easy to tweak DespXBotonesControlAcelerometro expecting to move the accelerometer button and move the joystick one instead.

My fix is a pure rename. In the joystick block, the four locals take the VolanteJoystick suffix to match ImagenBotonControlVolanteJoystick and InsetBotonControlVolanteJoystick. Then the accelerometer block can drop the "2" and use the plain Acelerometro names, which matches its own image and inset variables. I considered pulling the repeated read-modify-write steps into a helper that takes a GUITexture and the four values. The two blocks are nearly identical, so the code invites that. But it would change structure and carry more risk than this cleanup calls for, so I'm keeping the shape and only fixing names.

The edge cases are about scope and types. The two sets of names must not clash. After the rename the joystick block owns the VolanteJoystick names and the accelerometer block owns the plain Acelerometro ones, so both sets can live in the same method scope without colliding. Each declared type stays the same: the width is an int from integer division, and the other three are floats. The divisors 6, 2.35f, 1.8f and 1.31f stay exactly where they are. I also have to make sure every use is renamed inside its own block. The worst outcome would be the accelerometer block still pointing at a joystick value after the change. Since both buttons have the same width, height and y, that mistake would only show up in the x position.

I should search the rest of the method, and the class, for any later code that reads these locals, for example bounds checks for touch handling further down. The old joystick locals used the unsuffixed Acelerometro names. Any later code in the same scope that uses those names now gets the accelerometer values instead of the joystick values. That still needs a look before I finish. Nothing outside the method can see these locals, so no other file should need changes.

A test, or a manual check in the scene, should confirm that both buttons end up with the same pixelInset as before. Each should have width Screen.width/6 (integer division), height equal to that width, and y Screen.height/1.8f. The x should be Screen.width/2.35f for the joystick button and Screen.width/1.31f for the accelerometer button. The key thing to lock down is that the two x offsets did not swap.